The byte-assembly helpers in ManualDimming are both called getUInt32FromTwoBytes, even though one takes four bytes and the other takes three. The names should say how many bytes each one combines. Callers then stop misreading them, and the helpers match their KDR04ProgrammerLib counterparts.

Today there are two overloads of getUInt32FromTwoBytes. One takes highByte, middleByteH, middleByteL and lowByte and builds a full 32-bit value. The other takes highByte, middleByte and lowByte and leaves the top byte zero. Both handle BitConverter.IsLittleEndian by reversing the array. The name is plainly wrong for both, and the only thing telling them apart is the parameter count. That makes a call with the wrong number of arguments easy to write and hard to spot. I'm renaming them to getUInt32FromFourBytes and getUInt32FromThreeBytes rather than keeping one overloaded name, because distinct names make the byte count visible at every call site. The bodies, including the endianness handling, stay exactly as they are.

The same rename is happening in KDR04ProgrammerLib, where getUInt32 already calls the four-byte version. In ManualDimming, any callers of the old name probably exist and still need a look so they compile against the new names. A small test should pin both results for known byte inputs: for example 0x12,0x34,0x56,0x78 should give 0x12345678, and the three-byte call should give 0x00123456.